The LS99xx gamma-table calculators cannot take part in the usual compute sequence that other chip calculators support. A caller cannot reset a card's parameters to the chip's defaults, cannot clear the previous table before recomputing, and cannot pull out-of-range start, peak, shift or brightness values back into what the chip accepts. As a result, tables can be built from stale or invalid settings. These calculators should support the same steps, taking the module's row decoder where required.

Today the base calculator has an abstract TakeChipData and a method that fills GameTable. Code 0 gives 0, and codes 1 to 255 rise on the gamma curve from the start value to the peak, each shifted right and kept in 16 bits. Nothing resets ChipData or clears GameTable, and nothing checks ranges. So a start above the peak, or a shift beyond 15, goes straight into the curve. For defaults I'll create a fresh instance of ChipData's runtime type through Activator and CopyTo it onto the card's data. That avoids a per-chip switch that must grow with each new LS part. It does depend on every LSSpecialChipData subclass having a parameterless constructor that sets the chip's defaults, which I still need to check.

The decodeType argument is accepted but unused, since no LS99xx setting depends on the decoder. That is why the module gains DecType, and ScanType alongside it, and why the DecodeType enum exists even though it is still empty. When clearing the table, I assign a new 512-byte array unless keepTable is set. For clamping, order matters: the peak is held to 0..0xFFFF first, then the start to 0..peak, the shift to 0..15, and the brightness to 0..100 only when limitBrightness is true. Tests should pin down that defaults overwrite the card values, that the table is zeroed at 512 bytes or kept as asked, and that each bound holds, including a start above the peak being lowered to the peak.